When a saved filter is loaded into the filter editor, the preview and the change notification show the filter as it was before the load. They do not reflect the loaded groups. Loading a filter should produce a preview and a reported change that match the loaded groups and the loaded AND/OR joiner.

The load method currently calls ChangeAndOr(subFactory.IsAndGroup) first. Only after that does it clear Groups and rebuild them from subFactory.SubFactories, creating a root view model for each one, calling SetDbFilterFactory on it and then AddGroup. The comment above that call says the joiner is set first so the preview it creates reflects the loaded joiner. But ChangeAndOr probably builds the preview and raises Change from whatever Groups holds at that moment, which at that point is still the old groups. So the preview and the Change notification describe a mix: the new joiner with the stale groups.

My fix is to call ChangeAndOr after the rebuild loop, so it runs against the loaded groups. I'm keeping the call rather than adding a separate refresh, because it already produces the preview and the notification. A sibling view model has the same ordering problem and needs the same reordering. It also still needs a look whether AddGroup itself triggers intermediate previews. A test should load a filter whose groups and joiner differ from the current state, then assert that both the preview and the filter reported by Change match the loaded filter.